Two mix settings that hold the same mix heights still compare as unequal whenever their height lists are separate list objects. A copied or reloaded program therefore looks changed when nothing changed. Mix equality should compare the heights themselves, consistently with the aspirate and dispense containers.

Equals here checks every field of the mix container. It checks MixHeightContainer with != on the list, which only tests reference identity, and the doc comment says so outright. Any clone, deserialised copy or rebuilt list is therefore "different" even when every StartHeight and EndHeight matches. The aspirate and dispense containers have the same flaw in AspStartEnd and DispStartEnd, so I am fixing all three the same way.

I keep the reference check as a fast path, which also covers both lists being null. If only one side is null, Equals returns false. Otherwise I project each element to a (StartHeight, EndHeight) tuple and use SequenceEqual. That keeps order and length significant. It also avoids relying on an Equals override on the height element type, which may not exist and would be a wider change. I need the System.Linq using and the updated comment. Tests should pin down: distinct lists with equal heights compare equal, and a differing height, a reordered list, a length mismatch or one null list each compare unequal. GetHashCode, if overridden, probably needs a check so it stays consistent.